Under Mono, a form that is already shown before it is put into a tab of the main window ends up out of sight: the tab opens but stays empty. On .NET the same form shows and fills its tab. The form should stay visible in its tab on Mono too, filling the tab as it does on .NET.

The tab-adding method creates a tab page and selects it. It sets the form's Owner, clears TopLevel so the form can be nested, adds it to the page's Controls and docks it Fill. .NET keeps an already-shown form visible across the TopLevel change. Mono hides the form when TopLevel goes false, and nothing shows it again, so a form that called Show before reaching here sits hidden in its tab. I'll record arg_frm.Visible before clearing TopLevel, then call Show after docking, but only when the form was visible before. A form that arrives hidden stays hidden, as it would on .NET. The other tab-adding method has the same steps and needs the same fix.

Showing the form again makes Mono create its window anew, and Mono then raises Load a second time. For a list form that would add a second 合计 row or run its query twice. So the shared base form should let OnLoad run only once. For tests, the ledger case should check that the form in the tab is visible, matches the tab page's ClientSize, shows its 导出 button, and that 关闭 removes its tab.